When a building design has quarter cells at negative coordinates, the export computes the wrong minimum cell. A quarter cell at -1 maps to cell 0 instead of -1, so the export origin is off by one cell. Negative quarter cells should map to the cell that actually contains them.

Right now, in the loop over design.QuarterCells, each quarter-cell coordinate is turned into a cell with qx / 4 and qz / 4. That is C# integer division, which truncates toward zero. For non-negative values this is the correct floor. For negatives it is not: quarter cells -1 through -3 belong to cell -1 but come out as 0, and -5 comes out as -1 instead of -2. The existing comment even acknowledges the truncation, but the behaviour is wrong for a minimum bound, so minX and minZ can end up one cell too high.

I'll compute the floor explicitly with Math.Floor on a division by 4.0 and cast back to int, and update the comment to match. A shift (qx >> 2) would also floor, but it is less readable here. The published-cell handling and the int.MaxValue fallback to (0, 0) stay as they are. Tests should cover quarter cells at -1, -4 and -5 (expect -1, -1, -2) and a positive case such as 5 mapping to 1.